Two places in the partition scan code pass the partition info to `backgroundWorkerScan.RunWorkerAsync` with a redundant explicit cast to object. It adds noise and looks as though something special happens there. Clean these calls up without changing how the scan starts or behaves.

Both scan entry points build `m_strExportReportPath` from `p_PartInfo.Offset`, then call `backgroundWorkerScan.RunWorkerAsync((object)p_PartInfo)`, then call `PartitionScanOnDemmand(p_PartInfo)`. `RunWorkerAsync` takes an object argument, so the cast does nothing. If `p_PartInfo`'s type is a class, the conversion is implicit and yields the same reference. If it is a struct, it gets boxed either way. The cast only makes a reader wonder whether it picks an overload or works around something, and it does neither.

I'll drop the cast at both call sites and leave the rest alone. That includes the ordering the nearby comment explains, where the worker starts before `PartitionScanOnDemmand` opens its blocking dialog. The `DoWork` handler probably casts `e.Argument` back to the partition info type. It still needs a quick look, but it receives the same object, so nothing there changes. No new test is needed. The existing scan paths should still start, report progress, and write the failed-items report to the same path.